The health bar script repeats the same slider-fraction expression, with a redundant double cast, in three places: in setup, on left click and on right click. Tidy it so the fraction reads cleanly while the slider keeps showing exactly the same values it does now.

HealthBarControl sets HPslider.value to currentHP divided by maxHP. It does this at startup and again after each left-click damage step and each right-click heal step. The comment notes that the slider expects a 0–1 fraction, so the division must be floating-point. Casting currentHP to float already makes the whole division floating-point, because C# promotes maxHP to float automatically. Casting maxHP as well adds nothing. I'll drop the second cast in all three spots so they stay identical.

The result doesn't change. 70 of 100 still gives 0.7, and 0 and 100 still give 0 and 1. The one thing I must not do is remove both casts, because integer division would truncate everything below full health to 0. I could pull the expression into a helper, but three one-liners don't justify it right now. A quick check should confirm the slider reads 1 at start, 0.9 after one left click, and 1 again after a right click.